The cost-aggregation helper on the position page is hard to read. The per-product tuple uses cryptic field names (EKg, BGerc, BDegr, Deg), and one of them (BGerc) suggests a price while it actually holds kilograms. The loop over consignment rows also keeps a temporary variable it does not need. The closing button's method is named after "cost" even though it saves the daily position closing. I want these names to say what they hold or do, so the math can be reviewed at a glance. Calculations, rounding and page behaviour must stay exactly as they are.

The helper first builds `guncel`, a map from lot id to the current unit price of consignment (emanet) stock. It skips rows whose `parti_id` is empty and stores `Sg.EmanetGuncelBirim` only when that returns a value. A local `decimal g` is declared, assigned, and used once as the value to store. It adds nothing, so I'll write `b.Value` straight into the map. Then it walks every `parti` row with `kalan_kg` above 0.001 and sums per `urun_id` into a five-field tuple. From those sums it builds `UrunMaliyeti`: total kg, consignment kg, average own cost, and average blended value per kg.

The real problem is the tuple field names. `Kg` is fine. `EKg` is the consignment kg, with `emanet_kg` capped at `kalan`. `BGerc` is where a reader goes wrong. It sums `km`, the lot's own non-consignment kilograms (probably `kalan` minus the capped consignment amount), yet the name reads like a price. `BDegr` sums `km * gerc`, the own stock valued at `birim_maliyet`. `Deg` is the blended value: own stock at cost, plus consignment at the current price, or at cost when no current price exists. I'll rename them to `EmanetKg`, `KendiKg`, `KendiMaliyet` and `Deger`. The division `KendiMaliyet / KendiKg` then reads plainly as own cost per own kilogram, and `Deger / Kg` as blended value per kilogram. I'm keeping the tuple rather than introducing a small record type. It is local to one method, and a record would add a type for a single use without making the arithmetic any clearer.

The second rename is `MaliyetKapanisDugmesi`. Its doc comment says it saves the daily position closing for admin or accounting roles. The button calls `Sg.KapanisKaydet` and reports "Pozisyon kapanışı kaydedildi". It has nothing to do with cost, so the "Maliyet" prefix misleads. `KapanisDugmesi` fits the card it sits on, "Haftalık trend (günlük kapanışlar)". The method has no access modifier, so it is private to this class. The only call site is the `Ui.Kart` call for the trend card, and I'll update it in the same edit.

Nothing about behaviour should move. The guards `KendiKg > 0` and `Kg > 0` stay, so a product whose stock is all consignment still reports an own cost of 0 and never divides by zero. `t.GetValueOrDefault(uid)` still yields a zeroed tuple for a new product. The fallback `guncel.GetValueOrDefault(p.Id, gerc)` still values unpriced consignment at the lot's own cost. The SQL, the 0.001 threshold and the `Math.Min` cap are all unchanged. The role check on the button is unchanged as well.

The same clean-up is happening in neighbouring files. There `er` becomes `cari` on the pricing desk, `v` becomes `varlik` in `IcKaydet`, and the single-letter local functions in `KatalogYukle` get descriptive names, with the `Db` alias replaced by `Uygulama`. In this file I only need to check that no other code references the old method name. Being private, it shouldn't, but a quick search costs nothing.

For verification, a test should pin the `UrunMaliyeti` values for a fixture that covers the main cases. It needs a product mixing own and consignment lots, where one consignment lot has a current price and another does not. It also needs a product whose stock is entirely consignment, where own cost must come out as 0. Both totals and both averages should match what the current code produces, and the test should confirm the closing button still appears only for admin or `muhasebe` users.